Calling RemoveEnd on the rows collection with a count larger than the current row count passes that oversized count on to the sheet, even though the start index is clamped to 0. It should simply remove every row, the same way the columns collection is meant to.

Today KDRows.RemoveEnd computes the start as Rows.Count minus count and clamps it to 0 when negative. It then still hands the original count to _sheet.Rows.Remove. When count exceeds the row count, the request reaches past the end of the sheet. What happens then depends on the underlying Remove, which probably either throws or behaves unpredictably. The intent is clearly "drop the last count rows, or all of them if there are fewer". So I want to pass Rows.Count minus the clamped index as the length. This is always in range: it equals count when count fits and Rows.Count when it does not. I prefer this to clamping count separately, because it derives the length from the same index and the two cannot drift.

The columns collection gets the same fix in RemoveEnd. Its Add and Add(int) also move to insert at Count, so the comment in KDRows.Add that contrasted the two now becomes "Like". Tests should pin down three cases on the rows collection. First, RemoveEnd with count greater than the row count leaves zero rows without throwing. Second, an exact count removes everything. Third, a smaller count removes only the trailing rows.